After a forced reload of the data, the column filter choices are rebuilt, but they come back with no ticks. Yet the filter that is still applied keeps using the previously checked values. The rebuilt choices should show as checked exactly the values the active filter still matches. Otherwise the list misrepresents what is filtered.

InitializeData(force) drops the cached filter choices in m_ColumnFilterItemList, but, as its summary says, it keeps m_ColumnFilterItemMatchList and the column texts. When the choices for a column are requested again, the method builds a fresh list of pairs whose values start untouched. It then stores that list under columnindex and returns it, so every rebuilt item shows unticked while the match list for that column still drives the filtering. The UI and the real filter state drift apart.

My fix goes in the rebuild spot, just before the new list is cached. If the match list has an entry for columnindex, I set each item's UseAsFilter to whether that entry contains the item's CompareValue. Otherwise I leave the list alone. I prefer this to clearing the match list on a forced reload, because the documented behaviour is that checked match lists stay in use. Doing it at rebuild time also covers values that are new or gone after the reload. Gone ones simply don't appear. New ones come up unticked unless they are in the match list, and whether the match list itself should track such changes probably still needs a look. I also extend the summary to mention that rebuilt choices show their ticks.

A test should set a match list for a column, force a reload, rebuild the choices, and assert that exactly the matching CompareValues have UseAsFilter true. A column with no match list should keep the list's default state.